Warning dialogs across the YiBao plug-in fragments pass the icon kind under many different spellings: WARN, WARNING, Warn, 警示, Warn0326Error. This file still uses one of these. Every call should use one agreed warning icon name, so the code is consistent and builds against a single IconType.

In this case fragment there are two ShowErrorMsg calls that pass IconType.WARN. One fires when the patient is null or self-pay (YBCommUtil.IsZiFei). The other fires when InvokeTextMember returns false. Other fragments spell the same warning as IconType.WARNING, IconType.Warn or IconType.警示. An exception handler uses IconType.Warn0326Error. Having this many names for one concept is the real problem. The fix is to settle on IconType.Warning, which the other fragments in this same change also move to, and to make only that substitution here. The message lookups and the early returns stay exactly as they are.

I am not adding aliases on the enum. That would keep the mess alive. The enum definition itself still needs a look, so that Warning exists and the old spellings no longer do. Also, IconType.Warn0326Error elsewhere maps to Error, not Warning. A build that compiles cleanly is the main check. Beyond that, a test could confirm that both guards still show a warning icon and return early.